The screen mode name "Normal" is misleading: it actually selects the wide 800‑px landscape layouts, while the other mode gets the narrow 480‑px column. With new logon and achievement screens depending on this check, the name should say which orientation it means, with no change in behaviour.

Today this list control picks its row height and empty‑list message position by testing FormManager.ScreenMode == ScreenMode.Normal. That branch gives an ItemHeight of 61 and puts the message at x 340, Rectangle.Top + 10. The other branch uses 101 and x 180, Top + 20. The same test sets the text offset in the draw adapter and picks the 800‑ versus 480‑wide layout in the form. "Normal" hides the fact that it means landscape, and the new forms (logon, logon centre, game achievements) would spread the confusion. So I am renaming the enum member to Landscape and updating every comparison to match.

I prefer a rename over adding Landscape as an alias next to Normal. An alias would leave two names for one value and let both spellings drift through the code. The rename must keep the member's underlying value, so that anything that stores or compares the mode as a number still behaves the same. That needs a look wherever the mode is set or saved. Every remaining reference to ScreenMode.Normal has to change at the same time, or the build breaks.

A test should pin down that in landscape mode the list still uses a row height of 61 and places the empty message at x 340. In the other mode it should still use 101 and x 180.